Every place that turns a System.Drawing bitmap from the barcode libraries into a WPF BitmapSource repeats the same steps: take an HBITMAP, convert it, then free it with gdi32 DeleteObject in a finally block. This happens in the PDF417 and DataMatrix file-saving code and in the barcode report page builders. Two separate DeleteObject imports exist under different names. Because each copy is written by hand, one of them can easily skip the cleanup and leak GDI handles. I want one shared conversion that always frees the handle, with the saved PNGs and the report pages staying exactly as they are.

Right now the PDF417 save path takes the image from CreatePDF417BarcodeImage, calls GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap, and calls DeleteGdiObject on it in a finally block. The DataMatrix save path does the same with the result of DTMXGraphics.SimpleResizeBmp. BarcodeReport repeats the pattern twice more in CreatePDF417BarcodeReportPage and in the DataMatrix page code. It uses its own import, DeleteGdiBitmapHandle, which points at the same gdi32 entry point. That makes four copies of one conversion plus two declarations of one native function. The risk is that a future copy drops the finally block or frees the wrong handle.

I'll add one private static ToBitmapSource(System.Drawing.Bitmap) next to the existing DeleteGdiObject import. It creates the HBITMAP, returns the converted BitmapSource, and always deletes the handle in finally. I could have converted by encoding through a MemoryStream, which avoids native handles entirely, but that changes pixel-format and DPI behaviour and could alter the output. Keeping CreateBitmapSourceFromHBitmap leaves the results exactly as they are now. The helper deliberately does not dispose the bitmap it is given. Ownership stays with the caller, so a caller that still needs the bitmap isn't surprised.

Because of that, the report code keeps its own disposal. It wraps bmPDFImage and resizedDtmImage in using blocks, replacing the explicit Dispose calls in the old finally blocks, and calls the helper inside them. Its DeleteGdiBitmapHandle import goes away. BarcodeReport has to be able to reach a private static helper. That works if both pieces belong to the same partial class, which I still need to confirm. If not, the helper's accessibility has to widen. If CreateBitmapSourceFromHBitmap throws, the handle is still freed, and in the report code the using block still disposes the source bitmap. If GetHbitmap itself throws, no handle exists and nothing needs freeing.

A test should check that the PNGs written for a fixed PDF417 string and a fixed DataMatrix string come out byte-for-byte the same as before. It should also check that the report pages still place the barcode at the same left offset, computed from barcodeBitmap.Width. Finally, it should generate many barcodes in a loop and confirm the process's GDI object count does not keep growing.